The content pipeline code still targets the old configuration API, so it does not build against the reworked configuration library. The configuration types now live under LORVIVIO.Configuration. A project no longer reports DLC status through an IsDLC flag; a DLC project is now its own project type. The config reaches the core project through Config.Project, not CoreProject. The Zip file type is now named ZipArchive. This content-tree code needs to move to that API while keeping the same behaviour for core and DLC branches, and for finding zip outputs of max files.

This file finds the zip asset made from a max file, gathers core dependencies for DLC branches, and maps nodes between a DLC branch and the core branch of the same name. It does all of that through the old configuration surface. It imports LORVIVIO.Base.Configuration and checks branch.Project.IsDLC in GetCoreDependencies, in GetCoreBranchEquivalent and in the reverse mapping. It reaches the core branch through Project.Config.CoreProject.Branches[branch.Name], and it compares asset types against FileType.Zip. Now that configuration has moved, none of those names resolve, so the file needs to follow the new shape.

Each mapping is direct. The IsDLC test becomes a type test, branch.Project is IProjectDLC, which keeps the same true/false meaning for each caller. CoreProject becomes Config.Project. I take Config.Project to mean the core project here, because the companion factory code makes the same change in its DLC branch. Still, I want to confirm in the configuration library that Config.Project really is the core project for a DLC config. If it is not, the DLC code paths would quietly point back at the DLC project itself. FileType.Zip becomes FileType.ZipArchive in both the zip-output lookup and the export-node search. The unused using for LORVIVIO.Base.IO.FileWatcher can go, since nothing here refers to it anymore. I could add a shim that brings back an IsDLC property, but that would only carry the old API forward. The type check states the new model directly, so I'd rather not.

Behaviour on the edges should stay as it was. A non-DLC branch still gets an empty array from GetCoreDependencies. GetCoreBranchEquivalent still throws ArgumentException for a non-DLC project. The indexer on Branches still fails when the core project has no branch of that name. The factory falls back to DefaultBranch, but these methods do not. The First call in the export search still throws when a max export process has no ZipArchive asset output, and the zip-output lookup still returns null when there is none. I'm keeping all of that as it is, since the goal here is to move to the new API, not to change behaviour.

Other code moves together with this file. The content factory needs the same IsDLC and CoreProject changes, and its GraphCollection construction and loading change as well. Engine parameters now expose a CoreBranch for DLC builds. Any remaining Base.Configuration imports or FileType.Zip uses across the pipeline still need a search so nothing gets missed.

For tests, the new content tree tests load content.xml from a tools-root fixture. They check that an export zip path under the branch's export root resolves and that its processed output sits under the processed root, and that processes can be found by input and by processor class. Those tests should keep passing. It would also be good to pin down that a non-DLC branch yields no core dependencies. I would also like a test that finding the zip output of a max file matches on ZipArchive. Where a DLC fixture exists, a test should check that GetCoreBranchEquivalent resolves against the core project's branch of the same name.